The direction label converter still speaks the old keyboard service's vocabulary. It keys its special table on BUBBLE and uses upper-case direction names. It also shows the Left and Right labels swapped on purpose, which only made sense with the old values. The keyboard models now use the renamed effects and directions (Monocolor, Rainbow, Music, UserMode, Auto, PressAnyKey, and so on). So the direction picker should label every direction with its own name. Music should show Up, Out, In and Down in the order its pattern draws them. Otherwise users see wrong or missing labels.

Today the converter takes a direction and an effect. When the effect is BUBBLE, it maps NONE, LEFT, RIGHT and UP to Up, Out, In and Down. For every other effect it looks up a general table. In that table RIGHT deliberately returns the Left string and LEFT returns the Right string. NONE, DOWN, UP, AUTO and PRESS map straight across. All of these names belong to the old enum set. The models now build their effect lists from names like Music, Monocolor, Rainbow and UserMode, and their directions from None, Auto and PressAnyKey. So this converter has to move to the same vocabulary or it stops matching the values it is handed.

The special multi-meaning table now belongs to Music, not BUBBLE. Music's directions should follow the order MusicPattern draws them: None is Up, Right is Out, Left is In, Up is Down. That pairs Right with Out and Left with In, the reverse of the old LEFT/RIGHT pairing. I keep this table separate rather than folding it into the general one. The same enum value means something different here, so merging them would break one meaning or the other.

For the general table I drop the horizontal swap and let each direction return its own label. The swap probably compensated for how the old values were defined. With the renamed directions there is nothing left to compensate for, and a swapped mapping would mislabel Left and Right in the picker. Auto and PressAnyKey map to their own strings. The model side now maps the stored "Auto" behaviour to Auto rather than UP, so Auto needs to come through here as the Auto label. A direction outside these cases still falls through the switch, and a bad input array never reaches it. I leave that path alone.

A test should pin down three things. First, every Music direction returns its expected Up, Out, In or Down string. Second, for a non-Music effect such as Wave, Left returns LeftDirectionString and Right returns RightDirectionString. Third, Auto and PressAnyKey get their own strings. I still need to check the XAML bindings and any other converters that pass the old effect names.